Several view-model members stash a value in a local variable only to return it on the next line. This happens in the message-box service getter, the OK-command availability check, the stoplist-number getter and the ID-code token helper. Sibling view models have the same pattern. It is noise that makes simple members look more involved than they are. The wanted outcome is for these members to return their expressions directly, with behaviour left exactly as it is.

In this view model, four members follow the same shape: compute something, assign it to a local, return the local. The MessageBox getter resolves IMessageBoxService from ServiceLocator.Instance into MsgBox. OnCanOkCommand combines base.OnCanOkCommand() with GetTemporaryErrors.Count() == 0 into result. The StoplistNumber getter calls GetIdCodeToken(2). GetIdCodeToken itself delegates to FreezeAssetsStoplistSubjectCodeHelper.GetIdCodeToken with Oes.FreezeAssetsInfo.IdCode. None of these locals is read twice, logged or inspected, so they only add a line each. The fix is to return each expression directly. Order of evaluation and short-circuiting in the && stay the same, and the message box is still resolved on every access rather than cached.

I considered going further, for example expression-bodied members or caching the resolved service. Caching would change when resolution happens, and that is a behavioural change, not a cleanup. So I keep the block-bodied getters and methods and touch nothing else. The existing comments, such as the one about temporary errors keeping OK disabled, stay where they are. The same pattern appears in at least one other view model, in its message-box getter and in a getter that returns IsNewObject. That should get the identical treatment so the files stay consistent. Since nothing observable changes, existing tests around OK enablement and stoplist-number parsing should pass unchanged, and no new test is needed.